After signing in, the remote restore tree should stay usable once its root folder is listed. If it ends up greyed out at that point, users cannot browse or pick anything to restore. We want this behaviour guaranteed so a later change cannot quietly break it.

After sign-in the main window enables its controls. Then GetDeviceListandInitialiseRemoteTreeAndGetLastIndex gives the remote TreeViewAdv a SortedTreeModel wrapping a FolderBrowserModel. The risk lies in that order. If something tied to the model assignment flips Enabled back off, the tree looks loaded but the user cannot click it. I still need to check which handlers touch Enabled. Whatever the production code does today, nothing in this suite protects the sequence, so I am adding a regression test rather than changing behaviour here.

The test copies the real order: open the main window with a Mutex the way the other tests do, call EnableControls(true), and assign a model built from FolderBrowserModel(0, "Remote") to the private _treeView_Remote field through the existing Field helper. It then asserts that the public TreeView_Remote is Enabled. Calling the real loader would need a device list and a network, so I set the model directly. Last, it calls EnableControls(false) and hides the window so no state leaks into later tests.